The shared flag that tells the app to open the barcode scanner automatically after "저장 후 스캔" is misspelled as `b_BSacn`. The typo makes it hard to search for and easy to mistype. It should be spelled correctly everywhere, and scanning behaviour should stay exactly the same.

`Common_Datas.b_BSacn` is a static bool and starts out false. The save page sets it to true when the button text is "저장 후 스캔" and to false otherwise, then pops the page. It also clears the flag every time that page appears. One page clears it in `OnDisappearing`. In this file, the flag is checked when the list is prepared. If it is set, the code clears it, empties `Selected_Barcode`, and pushes `ScanPage`, so the automatic scan happens only once.

I want a pure rename to `b_BScan` with no change in logic. The field is a public static, so every reference has to move with the declaration, or the build breaks. That means the declaration in `Common_Datas`, both assignments and the appearance reset on the save page, the `OnDisappearing` reset, and this check-and-clear. A project-wide search for `b_BSacn` should come back empty afterwards. No new test is needed beyond a clean build. A manual check of the "저장 후 스캔" path still opening the scanner once is enough.